Rotation angles are named inconsistently across the video wall code. The settings form compares against one set of names (CCW90, None), while the monitor and grid code use another (Rotate90Degrees, Rotate180Degrees and so on), held in a type inside the LANLARELSeries namespace. The project needs one shared rotation type with one set of angle names, so that mounting-angle checks, bezel sizing and the new keep-aspect size conversion all agree on what "rotated 90 degrees" means. Bezel and offset results must stay the same for every angle.

In this monitor class, MountingAngle drives two things. GetBaseSizeAddedBezel and GetBaseSizeRemovedBezel swap width and height when the angle is the 90-degree value. A later switch subtracts bezel offsets from horizontal and vertical, using the monitor's Position and the parent's HorizontalCount and VerticalCount. The 0- and 90-degree angles count from the same corner, while the other two each count from a different one. All of this refers to the angle members as None, Rotate90Degrees, Rotate180Degrees and Rotate270Degrees. Elsewhere the settings form already uses CCW90, and the grid code fully qualifies the type as global::BRIVIRIO.LANLARELSeries.Rotate. The new size converter takes a Rotate as well.

I am moving the enum to the BRIVIRIO namespace and naming its members by degree: Deg0, Deg90, Deg180 and Deg270. I am not adding aliases or keeping the old type next to it. This file sits in BRIVIRIO.LANLARELSeries, so an unqualified Rotate resolves through the enclosing namespace once the inner type is gone. If the old type stayed, it would shadow the new one and quietly keep the old names working, which is the kind of split I want to end. In this file the work is a one-to-one rename: None becomes Deg0, and each RotateNNDegrees becomes DegNN. No arithmetic changes. The grid code's switch and the form's checkbox handling need the same rename, with the form setting Deg90 and Deg0 so its check stays in step with UpdateControls. Other uses of the old names across the project still need a look.

A test should pin the behaviour for each of the four angles. It should check the width and height swap in both bezel size methods. It should also check the offsets from the switch for a monitor in a non-corner position, so that Deg180 and Deg270 still count from the far edges.